On the outlet target entry popup, if a database error occurs while a month's target is being updated, deleted or inserted, it is only written to the log. The popup still refreshes the opener and closes itself, so the user thinks the target was saved when it was not. The user should be told the save failed, and the popup should stay open so the save can be retried.

Today each of the Update, Delete and Insert routines catches OdbcException, writes it to the log through exp.WriteToLog and returns as if nothing went wrong. The save handler loops over the months and then always writes script that clicks btnSelectedRecord on the opener and closes the window. A failure therefore looks the same to the user as a success. I'll add a page-level bool that each catch block sets. After the loop, if it is set, the handler writes an alert and returns before the refresh-and-close script. I am not throwing out of the loop. That would skip the remaining months and lose the partial work, and it would change how the other months get saved.

Retry has a catch. Insert records a month as saved in initial[mon], so a second click would probably treat that month as existing and not insert it again. In the Insert catch I reset initial[mon] to 0. The sibling page with the same class name gets the same flag and alert. A test should force an OdbcException in each path and check three things: no close script is written, the alert appears, and a second save re-inserts the failed month.